Two problems show up when generating accounting entries from clinical billing data. First, rows in the REGULAR category get their agent party and bill-to address from the business transaction type, but the party branch is left as whatever the earlier SUBCATEGORY match set. The branch can then belong to a different party, or be missing. Second, for insured bills a bill with several distinct items repeats its full document and patient amounts once per item, so the totals are overstated. Each bill's amount should be counted exactly once, and the branch should match the party actually used.

The first update touches temp:newid rows whose CATEGORY is 'REGULAR'. It sets PARTYAGENTID from MBIZTRANSACTIONTYPE.PARTYID and BILLTOADDERESSID from MPARTY.DEFAULTADDRESSID. The comment says this deliberately overrides the SUBCATEGORY match made earlier, but PARTYBRANCHID is not overridden. A REGULAR row can therefore end up with the new party and a branch left over from the old one. That pairing is inconsistent and will probably post against the wrong branch.

I'll set PARTYBRANCHID in the same update statement. It comes from a correlated subquery on MPARTYBRANCH filtered by the new PARTYID. A join is the wrong tool here: a party can have several branches, which would make the update's FROM ambiguous, and a party with no branch would drop out of the update entirely. So I take top(1) and wrap it in ISNULL(..., -1). Using -1 matches the sentinel the later filter already treats as "unset" for other ids. The top(1) has no ORDER BY, so which branch is chosen for a multi-branch party is arbitrary. That is acceptable only if such parties normally have one branch, and it needs a check against the data. I also still need to look at whether the later WHERE clause filters on partybranchid. The lines I'm touching show filters on ouid, periodid, partyagentid, Itemid, Biztypeid and accountid, but not on partybranchid.

The second issue is in the PATIENTPAID and INSTRUMENTAMOUNT calculation. When INSURANCEAMOUNT is non-zero, the bill-level DOCUMENTAMOUNT and PATIENTAMOUNT are kept only on the row where row_number() equals 1, and other rows get 0. Today that row number is partitioned by DOCUMENTNUMBER and ItemId. The amounts belong to the bill, not to the item, so a bill with three different items keeps the full amount three times. Partitioning by DOCUMENTNUMBER alone fixes it: exactly one row per bill carries the amount. I'll keep ordering by DOCUMENTNUMBER and ItemId so the carrier is deterministic, namely the lowest ItemId. The comment above the query should say "first row per bill" instead of "per bill and item".

One consequence is that the whole insured amount now sits on a single item's row. Any per-item breakdown downstream will show one item with the full amount and the others with 0. That seems intended, since the amount isn't item-specific, but it matters if anything reports per item. Rows with INSURANCEAMOUNT of 0 still use PATIENTPAID unchanged.

Tests should cover several cases:
- An insured bill with several distinct items sums to DOCUMENTAMOUNT once, and INSTRUMENTAMOUNT sums to PATIENTAMOUNT once.
- A bill with repeated rows for one item still sums once.
- An uninsured bill is unaffected.
- A REGULAR row whose transaction-type party has a branch gets that branch.
- A REGULAR row whose party has no branch gets -1.